Attached one-shot sounds only play when the target GameObject has a Rigidbody. Calling SoundPlayer.PlayOneShotAttached on a plain object without one does nothing and gives no error. Any GameObject should be able to carry an attached sound, whether or not it has physics. Sounds on props, UI anchors and static scenery are silently missing today.

Both branches of the attached-playback path are gated on attachTarget.TryGetComponent<Rigidbody>. In the reuse branch, a STOPPED instance is detached from its old object first. If the new target has no Rigidbody, that instance is never reattached or started, and the method returns anyway. In the creation branch, a fresh EventInstance is created from the event GUID. Without a Rigidbody it is never started and never added to dic[eventId], so it just dangles. The Rigidbody is only needed so FMOD can derive velocity for doppler. It should not decide whether the sound plays at all.

I'll keep the TryGetComponent call for its out value but ignore its result. rig then comes out null when no Rigidbody exists, and I pass that straight to RuntimeManager.AttachInstanceToGameObject. I still need to check that this overload accepts a null rigidbody and just skips velocity tracking. I don't want a fallback that plays the sound unattached, because it would lose the position tracking. The test should use a bare GameObject. Two back-to-back plays should give two entries in dic[Click]. After StopInstance, a third play should reuse the first instance and leave it playing.